The rating bar has two problems. Showing it again soon after hiding it can fail: the hide's delayed deactivation still fires afterward and the bar vanishes. Also, the rating cutoff that decides between app-store and feedback options is hard-coded in two places. The cutoff should stay at 4 but be defined once, so the option labels and the analytics flag always agree.

Right now `show()` marks `ratingBarShown`, records `changeTime` and starts the slide-up. Nothing stops a deferred `disable` call that an earlier hide probably queued with Invoke, so that pending call can still run after the new show and deactivate the bar. Cancelling only that one call with `CancelInvoke("disable")` at the top of `show()` is the narrowest fix. I'd rather not call the blanket `CancelInvoke()`, because it could kill other invokes this component schedules. I still need to check where `disable` gets invoked, to confirm the name matches and that no other path reschedules it after the show.

The rating split uses the literal 4 both where `optionTextGood` and `descGood` are chosen and in `Analytics.logRatingSet`. If someone edits one and not the other, the UI and the logged flag drift apart. I'll use the existing `appStoreRatingThresh` field, which is 4, in both places, and update the class summary to match. A test should cover two things. First, hide followed by a quick show leaves the bar active once the disable delay has passed. Second, ratings of 3 and 4 pick the bad and good labels respectively, and the analytics flag matches each time.